The Google Calendar plugin test reads the imported day by calling the server's internal external-source activity reader directly. That skips the HTTP endpoint the UI uses to fetch a timeline's activities, so a break in that path would not be caught. It also checks only event names and ignores when each event starts. The test should read activities the way a client does and confirm both the name and the start time of each event.

At present ReadDayAsync finds the timeline whose Source name matches, resolves TimelineSourceRegistry from the server's service provider, and asks it for the external source activity reader. It calls GetActivitiesAsync for 2024-03-01 to 2024-03-02 with a zero offset and returns only the activity names. So the assertion after sign-in expects exactly "Standup". That exercises the plugin's reader in isolation. It does not check that the activities reach the analytics API the UI calls, and it does not check their times.

I'll keep the timeline lookup through ITimelineService, because I need its TimelineKey. The reads then go through the existing _client against ui-api/analytics/timelines/getActivities, passing the timelineKey, date 2024-03-01, an empty lastChange and timezoneOffsetInSeconds=0. I parse the result with JObject, which is already imported. Each entry of the "activities" array becomes the name followed by the startTime formatted as HH:mm. The zero offset matters here: without it the formatted hour would depend on the timezone, and the test would be flaky. With the registry gone, the ExternalSources using is no longer needed.

The expectation becomes "Standup 10:00". This assumes the fake calendar event starts at 10:00 UTC, which I still need to confirm in the test fixture. It also depends on the endpoint's JSON using the property names "activities", "name" and "startTime", and on startTime parsing as a date so the HH:mm format applies. I should check those against the controller. The later assertions about the settings endpoint and disconnect do not change.